If connecting to the DC1 device throws, the page stays stuck. The network-busy flag stays set, so later connection attempts bail out at their first check. The loading spinner also keeps spinning. A failed connection attempt should always leave the page ready to retry.

Right now the handler sets Global.RequestNetwork_Is_Working to true and awaits MyTest.Connect_To_DC1(). Only after that await completes does it clear the flag, append "10\n" to Settings.Log_Item_8, and hide the loading indicator. If Connect_To_DC1 throws, every one of those cleanup steps is skipped. The comment above already says other callers return early while the flag is set, so one exception blocks all further attempts until something else resets it, and the spinner stays visible.

I'll put the connect call in a try with a finally. The finally clears RequestNetwork_Is_Working and stops and hides the spinner, whatever the outcome. Resetting WiFi_Control_Center.Is_Selecting_Device and writing the "10" log entry stay in the try, so they still mean a successful pass. I'm not adding a catch. Swallowing the exception here would hide failures, and it's probably handled or surfaced further up, though I should check that. A test should force Connect_To_DC1 to throw and then check that the flag is false and the spinner is neither running nor visible.